When the game loads a comics_N scene, the scene table supplies nothing for it, and the same goes for a chapter's map table and the menu's chapter button. A comic only works because each test hand-builds its own switcher, with its fade, text, skip and next buttons, key and next level. Those tests therefore check a made-up comic rather than the one the game actually shows. The comic scenes should come with the real comic screen, which knows its key and what follows it. The tests should drive that screen, adding only the pictures they need.

Today the comics tests build the entire comic screen inside the TestScene.On hook for "comics_" + number. For each picture they create an Animator with a 4-second "Play" state and an AudioSource with a 2-second clip, then a Comics component. On top of that they add a ComicsSwitcher on a "Comics" object, wiring "_fade", "_text", "_skip", "_next1" and "_next2" to freshly created Image, Text and Button objects. They also set Comics, ComicsKey and NextLevel by reflection. The caller passes the next level by hand: 0 for the first comic, 15 for chapter one's. Everything the assertions look at, such as "Comics/Text", "Comics/Next" and "Comics/Skip", is therefore the test's own invention. A mistake in the real comic prefab's wiring would never show up.

The scene table is where I fix this. For any scene named comics_ it instantiates the "Scenes/Comics" resource and takes its ComicsSwitcher. It sets ComicsKey to the scene name, and what follows the comic should come from the game's comics settings, not from a test argument. If nobody adds pictures, the comic goes straight on. In the same place, map_ scenes get "Scenes/Map" and the menu gets "Scenes/MenuChapter". That way the play, menu and chapter buttons also come from real resources rather than from hand-made fakes.

For the comics tests, that means the hook no longer makes a switcher. It only makes the two pictures, and it puts them under the instantiated prefab at "Comics(Clone)/Pictures/Picture{i}", with the narration beside them. It then finds the ComicsSwitcher among the scene's root objects and assigns the pictures to its Comics. I search the root objects with First(c => c != null) rather than hard-coding a path, because the switcher's object name is Unity's clone name. I also don't want to depend on which root object it sits on. This relies on the table having injected the prefab before the test hook runs, so the clone exists to parent under. The doc comment should say so, because if that order ever changes, the First fails. The nextLevel parameter of On disappears, since the table now supplies it.

One edge case is the "(Clone)" suffix in every path. The assertions must now look for "Comics(Clone)/Text", "Comics(Clone)/Next" and "Comics(Clone)/Skip", matching the children the prefab actually has. Another is that a comic with no pictures must still advance. That is the behaviour the table relies on for scenes the tests don't decorate.

Other files need the same treatment. The menu's chapter button is no longer "MenuCanvas/Chapter" built by hand, so its path should live in one place as MenuScene.Chapter, and every test that clicks it should use that. The map scene helper stops adding its own Play and Menu buttons and the UIPlayButton and UIMenuButton behind them. MapScene instead exposes the table's "Map(Clone)/Play" and "Map(Clone)/Menu" paths as constants, and the map start-up waits on MapScene.Play. The new localization test reads the chapter label through MenuScene.Chapter + "/Text" as well.

The tests should pin down the real flow. After the chapter click the state is Comics and Picture0 appears with "comics.0.0" in the prefab's Text. Pressing Next brings Picture1, removes Picture0 and shows "comics.0.1". The game then reaches LevelLoading without any test-supplied next level. For chapter one's comic, clicking Skip on the real prefab returns to the Map state, which shows that the key and the follow-on both come from the table.